Under Mono, the external data transfer in Form_Transfer loses data. The sources loaded from file are not read when the transfer runs. The last row read from a CSV file also disappears at the first booking. Transfers should behave the same on Mono as on Windows.

When the form loads, it clears the "Datenquellen" table and fills it with ReadXml. Do_Transfer later takes the sources from the rows of DGVDataQuellen, not from the table. Under Mono, a grid sitting on a hidden tab does not pick up values for its cells after its source is refilled, so the transfer finds nothing to read. I could change Do_Transfer to read the DataTable directly. But Do_Transfer is built around the grid, so I would rather keep it and bind the grid again. I set DataSource to Nothing and then back to BindingSourceDataQuellen right after loading, which forces Mono to rebuild the cells.

The CSV reader adds a row per line and fills its fields, including the optional ninth field ArtText. Under Mono, EndEdit on the binding source does not commit the last added row, so that row is lost at the first booking. Calling row.EndEdit on every row once its fields are set commits it no matter what the binding source does.

A test should pin down that every CSV line survives the first booking, including the last one. It should also check that a transfer using sources loaded from file actually reads them. Both should be run under Mono.